When frames are filtered by description, the matching frame gets the selected colour but is not actually selected. Whatever was selected before stays selected, so later actions can act on the wrong frame. A match found by this scan should become the current selection, and no selection should remain when nothing matches.

Right now the loop over lstPictureFrame1 colours a frame with UserInterface.objColorFrameSelected when its Description equals strFilter, and it handles frames that have no FileName. But it never touches intSelectedIndex1, objSelectedFrame1, objSelectedLabel1 or objSelectedBackground1, and the comment says so. So whatever was selected before the filter stays selected, even when it no longer matches. I want the scan to own the selection. First I clear all four fields so that "no match" leaves nothing selected. Then on a match I fill them from lstPictureFrame1, lstClassification1 and lstBackground1 at intIndex.

This depends on intIndex tracking the loop position. I still need to check where it is set and incremented, and that the three lists line up index for index. If more than one frame matches, the last match wins. That looks fine, but I should confirm it. The comment also needs updating, and I will keep the remark that recorded frames never get the highlighted colour. A test should filter to a single match and check that all four fields point to that index. It should also filter to a value with no match and check the index is -1 and the three objects are null.